Several test classes for the Pharma360 screens each repeat the same setup: the administrator login through frmLogin, the connection strings, the SQL helper that runs parameterized queries, the routine that answers modal message boxes, the screen-opening helper and the random unique number. Copies have already drifted: one class's answering routine can fill in the program's own dialogs, another's cannot, and one class waits for the login differently. I want the maintenance-screen tests to rely on one common set of helpers, so a change to login or dialog handling happens in one place and behaves the same everywhere.

Today the maintenance-screen test class carries its own copy of everything. The constructor points the security connection string at the local SQL Server, opens frmLogin on the production environment as admin, and waits for conectarseaP360Async by pumping Application.DoEvents. It stores the result in the shared conectado flag, asserts it, and sets vg_connectionStringP360 for production. Beside that it has Ejecutar, which runs SQL with @p0, @p1… parameters against the production settings string. It has Responder, a 200 ms Timer that closes every modal form with the given DialogResult and records its title and msgbox_text. It has Abrir, which shows a form inside Responder, and Clic, which finds an event handler by reflection and invokes it.

The same blocks sit almost word for word in JobsVentanaPrincipal2Tests and JobsArranqueSemillaTests, and they are already diverging. The VentanaPrincipal2 Responder takes a preparar action that fills a program dialog and accepts it with OK. The ArranqueSemilla login waits through an Esperar helper instead of the DoEvents loop. So I am moving the shared pieces into the AyudasComunes module next to CierreDeVentanas. Each class then calls NumeroUnico for n and ConectarAdministrador(conectado) in its constructor. I leave the per-class Shared conectado flag in place and pass it ByRef, because the login is meant to happen once per class, not once per run. Each test still has to reset vg_connectionStringP360 to production, since other tests may change it.

I could have given the test classes a common base class instead. But two of them already take the VentanaPrincipal fixture through IClassFixture, and xUnit collection and fixture wiring is easier to keep straight with a plain module of Friend functions. Clic stays in this class as a one-line wrapper over Llamar, which probably looks up the named method and invokes it with the arguments it is given. Finalizar also stays local, since only this class uses it, though it now calls the shared Responder.

One point to check is behavior on a failed login. Before, conectado took tarea.Result and the assert ran on every construction. Now EntrarComoAdministrador asserts inside the Using block, and conectado is set to True only after that assert passes. A failed login therefore still throws with "el administrador no pudo conectarse" and leaves the flag False, so the next test of the class retries. The production connection string is still set on every constructor call. The shared Responder probably carries the optional preparar argument from the VentanaPrincipal2 copy. When that argument is left out, it has to behave like this file's version: close each modal with the given answer and record its text. I need to confirm that, and confirm that Abrir keeps the Show plus DoEvents behavior.

With Ejecutar gone, the System.Data.SqlClient import is no longer needed here. The module qualifies SqlClient.SqlConnection itself and imports System.Windows.Forms for Application and Timer. The other two test classes drop their copies in the same way. Anything else that called JobsVentanaPrincipal2Tests.Ejecutar or Responder by class name, since those were Friend Shared, probably needs to move to the module names. I still need to search for those callers.

No new tests are required. The existing Fact methods in this class, such as the FFVV function row saved to T_FUNCION, are what pin the behavior. They must pass unchanged, with the login happening once per class, SQL checks reading the same catalog, and modal alerts still being answered and reported in assertion messages. A run of all three classes in the VariablesGlobalesP360 collection would show that the shared login and dialog handling behave the same for each.